Level and world-map interface code has no way to ask an avatar definition which interface objects the avatar brings with it: the effect drawn on its right inside a level and its world map item. Avatar definitions should expose these, empty unless the avatar's data names them.

Today AvatarDefinition holds a player GameID and initialization state, and it is reached through an interface that offers skill names, skill definitions and head materials. Nothing on it describes UI elements. The UI side is growing to match avatars and skills: skills are getting ids and up/down icons in the same effort. So the avatar needs a matching place for its in-level right-side draw and its world map item. I group the two strings in a small AvatarUIElements class rather than adding loose properties. That keeps the avatar interface to one getter, and it leaves room for more UI fields later.

The instance is readonly and created eagerly, so UIElements is never null. Its fields start null, which is how "none" reads until data fills them. Nothing here populates the fields yet. Loading them from avatar data probably still needs wiring, and that needs a look. The interface gains the UIElements getter, so every other implementer must supply it. A test should check that a fresh definition returns a non-null object with both fields null.